Some converters need to add nodes and structures to the block diagram without a Classic label, and to wire terminals by naming the arguments. Today every call to `AddNode` and `AddStructure` must pass a label, even when there is none. `WireTerminals` also names its parameters `source` and `sinks`, which does not match how these callers name their arguments. Both methods should accept calls that leave out the label, and `WireTerminals` should accept the argument names those callers use. Existing wiring and placement behaviour must stay the same.

`AddNode<T>` and `AddStructure` both take a `Label label` with no default. A converter that has no Classic label has to pass null explicitly. `WireTerminals(source, sinks)` returns early when the source is null. Otherwise it calls `WireBetween` on `CurrentDiagram.FindRootDiagram()` once for each sink, so a null sinks collection throws when it is enumerated. The converters that need these methods probably call them with named arguments `terminalA` and `terminalBs`, and without a label. With the current signatures those calls do not compile.

The smallest fix keeps the signatures and adds a `null` default for `label` in both methods. I also rename the `WireTerminals` parameters to `terminalA` and `terminalBs`, and keep the body's logic unchanged. I prefer this to adding overloads, because extra overloads on virtual methods would multiply the override points. The doc comments still describe the parameters as source and sinks, which is acceptable. These methods are virtual, so I still need to check overrides in derived converters. C# binds default values and parameter names to the static type at the call site, so overrides should get the same default and names to avoid surprises. I also need to check for any existing caller that uses `source:` or `sinks:` as named arguments, since the rename would break those calls. The bodies of `AddNode` and `AddStructure` also need a look to confirm a null label is handled and not dereferenced.

A test should cover three things. Calling `AddNode` and `AddStructure` without a label should behave the same as passing null. `WireTerminals` called with `terminalA:` and `terminalBs:` should create one wire per sink on the root diagram. A null `terminalA` should still create no wires.